This fragment in MonoPoker.Fragments carries using directives for namespaces it does not use, such as MonoPoker.Database, MonoPoker.Networking, the SmartFoxClientAPI.Data import and several Utility/Gamelogic ones. The stray imports clutter the file and tie it to namespaces it doesn't need. Trim them so only the real dependencies remain, and keep the build compiling.

At the moment the fragment imports MonoPoker.Database, MonoPoker.Networking, MonoPoker.Gamelogic, MonoPoker.Utility, a static import of MonoPoker.Utility.ChipFlowDrawable, MonoPoker.Controllers.GamePlay, MonoPoker.Global.Utility, SmartFoxClientAPI.Data and MonoPoker.Custom_Control. As far as I can tell the body uses none of them. This is part of a wider cleanup: other fragments and controllers are dropping the same kind of stale imports, and some files are moving from MiraVo to MonoPoker namespaces. The imports I keep, like MonoPoker.Controllers, MonoPoker.Utilities, MonoPoker.Priridor.models and common, Newtonsoft.Json and poker, stay as they are.

The risk is the static ChipFlowDrawable import and the MonoPoker.Utility import. An unqualified member name or extension method might resolve only through them, and then the file stops compiling. I also need to confirm no type name becomes ambiguous or changes which type it resolves to. There is no behaviour to test here. A clean build of the project is the check.